Three device behaviours have no tests, so a regression could slip by unnoticed. When a device is updated, a parameter that exists only in the new version should keep its default instead of being merged. Running the duplicate-IP check more than once should still report each clashing adapter only once. An EDS connection path that uses a padded 16-bit instance segment should parse to the correct instance.

The existing tests cover things like the priority, type and size bits in the connection parameters, but not these three cases. For the update case, I take the device-parameter update factory by its GUID and read the host parameter set of the adapter's single connector. I add a fresh parameter there and call MergeParameter with null as the old parameter. It should return false, meaning nothing is merged and the new parameter keeps its default. For the duplicate-IP case, I add a second adapter from the same device description, so both probably end up with the same address. Then I run CheckENIPSettings.CheckAndShowErrors twice on the scanner. If the second run added messages on top of the first, the count would grow, so I assert exactly 2 messages in the ENIP category, one per adapter. Afterwards I clear that category so other tests start from an empty message store.

For the EPath case, the string "20 04 25 00 96 00 2C 64" contains a padded 16-bit instance segment: 0x25, a pad byte, then 0x0096 little-endian, which is 150. A naive reader could take the pad byte as the value, or get out of step for the rest of the path. I assert that ParseConfigurationEPath succeeds and that the instances read back are 150 and 100. The tests only pin down the intended behaviour; I do not expect to change production code.